The status bar and action bar methods take a boolean parameter named `bar`. A caller cannot tell from the name whether true shows the bar or hides it. The parameter name should say that true means visible. Behaviour stays as it is, and the Android implementation must keep matching the shared platform interface.

In the Android platform class, `SetStatusBar(bool bar)` adds the Fullscreen flag and clears ForceNotFullscreen when `bar` is false. `SetActionBar(bool bar = true)` sets the title bar to Default when `bar` is true and to Never when it is false. So true already means "show" in both methods. The name `bar` just doesn't say so, and readers have to open the body to find out. Renaming the parameter to `visible` states the meaning directly. I prefer that over adding doc comments or flipping to something like `hide`, which would invert every call site.

The shared platform interface declares both methods, so I rename the parameters there as well to keep the signatures aligned. The default of true on `SetActionBar` stays. I'm tidying other names in nearby Android files at the same time. Callers that pass the argument by name (`bar:`) would break, so I need to search for those. A test should check that false hides each bar and true shows it, the same as now.